The "movimento de baixa" dropdown on the CNAB screen lists the wrong kind of financial movement types. Today it only offers non-settlement, non-banking types, including credit and reversal ones. Users need to pick a settlement movement that generates a bank movement, like the liquidation recorded when a return file is processed. Without that, CNAB write-offs cannot be set up with the movement type they actually need.

Right now comboBoxEdit_Movimento_Baixa is filled through CALTARIX_Carregar_Movimento_Financeiro with a clsTipo_Movimento_Financeiro.FT filter. That filter asks for Mov_de_Quitacao = Nao and Gera_Movimento_Bancario = Nao, and it also accepts Mov_de_Estorno and Mov_de_Credito = Sim. It keeps Valor_Liquido as Subtrai. The leading comment matches this, saying the combo loads write-offs that do not generate a bank movement. That is the reverse of what a CNAB write-off is. Settling a title from a bank return is a quitação that hits the bank account, the same as the liquidation done while processing the return. Users therefore cannot find the correct type in the list.

The fix stays in the filter. I flip quitação and bank-movement to Sim, and estorno and crédito to Nao, so the combo shows debit-side, non-reversal settlement types. Valor_Liquido stays Subtrai and the "(nenhum)" entry stays. I'll update the comment to say the combo loads settlement types that generate a bank movement. A setting saved earlier with a non-settlement type probably won't match any item in the new list, so how the screen loads a stored value that isn't in the list still needs a look. A test should check that the loaded items are only settlement, bank-generating, non-reversal, non-credit types, plus "(nenhum)".